When I edit a resource, the reply can arrive before the success handler is attached, so the list doesn't refresh. After a failed edit, that edit's handler also stays attached and runs on a later success. Each edit should handle exactly its own reply.

Right now the edit path calls ChangeMyResourceToServer.Instance.ChangeInfoFromServer(changeInfoList, m_Bean.bookId) first and only then adds DoOnSuccess to OnSuccess. If ClientPostResult runs before the subscription, which can probably happen when the reply is quick or served synchronously, the code-0 branch raises OnSuccess with nobody listening. I'll subscribe first and send second. Wrapping the send in a lock or a pending flag would not close that window the way ordering does.

DoOnSuccess removes itself only on success. On failure it would stay attached and fire on a later edit's success too. So I'm also making every failure branch of ClientPostResult in both response classes clear OnSuccess: empty reply, parse failure, null JSON and non-zero code. Clearing drops any other subscriber, which I should confirm nobody relies on. A test should pin down three things: a synchronous reply still triggers DoOnSuccess, a failure followed by a success runs the handler once, and success leaves no handler behind.